The DPD tracking proxy has no type for a parcel's status value in the ParcelLifeCycleService 2.0 namespace. Tracking replies therefore cannot hand callers a typed status such as delivered or on the road. The status values need a proper type so callers can deserialize and compare them directly.

The tracking root type carries one shipmentInfo followed by repeated statusInfo and contactInfo elements, unwrapped and in that order. Nothing in the proxy defines the status value that a statusInfo entry holds. I want an enum for it that the XmlSerializer can map by name, covering Start, OnTheRoad, DeliveryDepot, CarLoad and Delivered. It needs to be an anonymous type in the ParcelLifeCycleService 2.0 namespace, marked Serializable, with the same GeneratedCode attribute as the rest of the proxy. Plain strings would be the other choice, but they push string comparison onto every caller. A named enum matches the enums the service file is getting alongside this.

An enum fails to deserialize when a member name doesn't match the wire text. So the casing and spelling have to be exactly what the service sends, and any value not in the list will throw. I still need to check how the statusInfo class refers to this type. A test should deserialize a sample reply for each of the five values and check that the right member comes back.